In this method, a local variable named m_DriverType hides the field of the same name, so the code reads `Type m_DriverType = Type.GetType( this.m_DriverType )`. The same name stands for a string and for a Type. This is confusing and easy to get wrong. The local should get a clear name, and behaviour should stay exactly as it is.

Right now the method declares a local Type called m_DriverType. It fills it from Type.GetType using the string field this.m_DriverType, returns early if the result is null, and then calls GetConstructor with an empty Type array on that local. Because the local and the field share a name, only the explicit `this.` qualifier tells them apart. The m_ prefix also makes the local look like a member. A later edit that drops `this.` would refer to the local instead of the field and fail to compile. Renaming the local to driverType fixes that. I considered renaming the field, but it probably has other uses or is serialized, so a rename there would reach further.

Nothing else about the behaviour changes. The null check still returns early, and a missing parameterless constructor still makes Invoke throw, as the comments say. The rename covers the declaration, the null check and the GetConstructor call. No new test is needed beyond confirming that it compiles and the event is still raised for a valid driver type.